In the code that builds the alert signature, the local constant used for missing event IDs, trap IDs and event sources is named as if it meant an empty string. It actually holds the literal text "null". The name should say what the value is, so readers don't misread what goes into the signed string.

When collecting signature data, the loop over alerts adds three entries per alert to listOfEventIds: the event ID, the trap ID, and the event source. If an ID is null or empty, the loop writes the placeholder constant instead, and the comment says this keeps the signed string at a fixed shape. That constant is called `empty`, but its value is "null". Someone reading `string.IsNullOrEmpty(alert.EventId) ? empty : ...` could reasonably assume an empty string is substituted, which would give a different signature. I want a name that describes the literal text.

This is only a rename. The value, the three-entries-per-alert layout and the order stay the same, so the signed output must not change. I'll rename every use inside the loop. A test should confirm that alerts with missing event and trap IDs still produce "null" entries in the same positions.